When the bond setting has a value that the plan-mode code does not handle, the stone width and gap stay at zero. The stone-count calculations then divide by zero, and the resulting count is undefined. Depending on the runtime, this can mean no stones, a garbage count, or a loop that effectively never ends and hangs the export of the laying plan. For unhandled bond values the plan should simply contain no stones and should finish normally. Counts for the bond values that are handled must stay exactly as they are today.

The plan-mode contours are set up as zeroed arrays, and the width and spacing values used later are only filled in for the bond values that the switch handles. The comment above them says so: for any other value, the count and spacing formulas further down work with zero stone width and zero gap. There are four such count formulas: the single-line mode with a default length of 3.5, the two-line mode with a default of 8, the per-segment count over the `Z3Wand` coordinates, and the "mittig" case with a default wall thickness of 2.5. Each one computes `nSteinPos2` as the usable length plus `dAbstand`, divided by `dSteinBreite + dAbstand`, minus 0.499999 and rounded. That gives floor behaviour, so 7.8 becomes 7 and an exact 7.0 stays 7.

When `dSteinBreite + dAbstand` is zero, the division does not throw, because these are doubles. It yields positive or negative infinity, or NaN when the numerator is zero as well. `Math.Round` passes those values through unchanged, and casting infinity or NaN to `int` in an unchecked context gives an unspecified result. On some platforms that is `int.MinValue`, and the loop quietly does nothing. Where the cast saturates, it is `int.MaxValue`, and the `for` loop over `nSteinPos` runs for billions of iterations while it draws stones. That is the hang. Even the "lucky" outcome depends on platform behaviour and should not be relied on.

My fix is to guard each count: if `dSteinBreite + dAbstand > 0`, use the existing expression; otherwise the count is 0. I am checking the pitch rather than `dSteinBreite` alone, because the pitch is the actual divisor. Using `> 0` rather than `!= 0` also rules out a negative pitch, which would make the loop bounds meaningless anyway. One alternative is to return early, or to assign defaults in the switch for unhandled bond values. I don't want to do that, because the `FugeZeichnen` calls around these counts would still run and might be expected, and inventing a stone width would draw stones that nobody configured. Guarding exactly where the division happens keeps every other part of the output identical.

I also considered pulling the formula into a small helper. The four sites differ only in the length they measure, so a helper would be tidy. For now I'll keep the guard inline at each site so the existing comments next to each formula stay accurate, and so the change is easy to review against the current behaviour. The comment above the contour arrays needs updating, though. It currently describes the formulas working with zero width and gap, and after the change the accurate statement is that the stone counts further down are zero.

For edge cases, a pitch of exactly zero now gives a count of 0 and the loops are skipped. A very small positive pitch still passes the guard and can produce a large count. That is a separate configuration concern and is not the division-by-zero case. Whether `dSteinBreite` and `dAbstand` can really both end up zero for handled bond values too, for example through a zero project setting, probably deserves a look. The guard covers that path as well.

Tests should pin down two things. First, an unhandled bond value must finish quickly with no stones placed in any of the four modes. Second, handled values must keep their current floor-style counts, including the 7.8 to 7 and exact 7.0 to 7 boundaries, the 3.5 and 8 defaults, and the per-segment counts.